In a two-player Triple Yzee game, scoring a column on one player's sheet also writes that score into the other player's triple scores. View Scores then shows both players with the same column values and totals. After a game is exited and resumed, each player's column scores and combined total should reflect only their own sheet. Players need to see correct standings per player, and this matters most when a saved game is picked up later.

SetTripScores takes a column total and a column number. Columns above 3 are folded back onto 1 to 3, so rows 4 to 6 share a weight with rows 1 to 3. It multiplies the column number by the total to get the weighted score. It then loops PlayerTripScoreCount from 1 to intPlayers and, for every player, writes that score into arrTripScores at that column and rebuilds index 0 from columns 1 to 3. This is the bug: whoever's sheet scored, every player gets the same value. In a two-player game, player 1's 54 in column 3 shows up for player 2 as well, and player 2's 10 in column 2 shows up for player 1.

The fold already tells me whose sheet it is. Rows 4 to 6 are player 2's sheets. So I can start PlayerTripScoreCount at 1 and set it to 2 inside the same Col > 3 branch that subtracts 3. Then I update only that player's column slot and total. I could use intPlayerTurn instead, but the column index encodes the sheet directly. Scores may be recomputed when not on that player's turn, such as when a game is loaded, so the column is the more reliable source. Index 0 is still cleared and summed from columns 1 to 3, so re-scoring a column replaces its share rather than stacking. I should probably also check how callers pass Col for player 2, and confirm that one-player games never pass a value above 3.

A test should play a two-player, three-column game with one fill per player, exit, resume, and open View Scores. Player 1 should show 0, 0, 54, total 54. Player 2 should show 0, 10, 0, total 10.